The cash voucher window, and several other windows, no longer build against the current database initialization method. Each window passes its "don't force it" argument to `Inicializovat` under a different, outdated parameter name (`zalohovat`, `aktualizovat`, `aktualizovatSchema` and others), and unpairing a cash voucher from an invoice still calls the pairing service with an outdated parameter name. I want these calls to match the current signatures so the project compiles again and every window keeps its behaviour: each opens the database without forcing a full initialization, and unpairing still clears what it cleared before.

Every place in the cash voucher window that opens a `UcetniDatabaze` calls `Inicializovat` right away, passing a named boolean argument of false called `zalohovat`. This covers the background load of the voucher list, `NacistDoklady`, create, edit, delete, the second context opened after the edit dialog closes, and the bulk operation over all vouchers. Other windows make the same kind of call but name the argument differently: `aktualizovat`, `vytvorReferencniUdaje`, `vytvorVychoziData`, `aktualizovatSchema`. A single method cannot have all of these as parameter names. So these are old names left at call sites after the method settled on one parameter, and named arguments that do not exist stop compilation. The name the method uses now is `vynutit`, so every call site should pass `vynutit: false`.

I am keeping named arguments rather than switching to positional ones. A bare `false` at twenty-two call sites tells the reader nothing. The name makes clear that these windows explicitly choose not to force initialization. The value stays false everywhere, so I am only renaming, not changing what each window asks for. I still need to confirm in the method that false on `vynutit` means the same as the old false did, i.e. open the database without the heavy work. If it does, runtime behaviour stays the same.

The one call here that does more than rename is in the edit path, where an existing pairing is undone after the user changes the voucher. The code restores `zaznam.Castka` to its previous state and calls `ParovaniDokladuSluzba.ZrusitParovaniPokladnihoDokladu(db, zaznam, zachovatDoklad: false)`. The service's parameter is now `vymazatPredkontaci`, and the polarity is inverted in wording. "Don't keep" becomes "do clear the pre-assignment", so the matching value is true. I need to check in the service that `vymazatPredkontaci: true` really reproduces the old `zachovatDoklad: false` path. A mechanical rename keeping false would compile and silently do the opposite, which is the main trap in this change. The `uspech`/`chyba` tuple and the `InvalidOperationException` thrown on failure stay as they are.

Other windows need the same treatment. The cash journal manual entry window, the contact category window, the reminder sending window, the statistics overview, the received invoice template editor and the small asset register all call `Inicializovat` with outdated names. The template editor and the asset register also pass stale names to constructors: `pouzivatKatalog` becomes `jeVzor` for the item dialog, and `novyZaznam` becomes `novy` for the asset edit dialog. In the contact category window a comment still explains `vytvorReferencniUdaje`; it should be reworded, or it will describe an argument that no longer exists. I should search the whole project for any remaining `Inicializovat(` calls with a name other than `vynutit`.

Edge cases are few because nothing about control flow moves. The second context `db2` in the edit path is initialized the same way as the first, before its transaction begins, and that order stays. The bulk operation at the end of the file still initializes before `ToList` over all vouchers.

For tests, the first check is that the solution builds. Beyond that, I want a test that opens the database through `Inicializovat(vynutit: false)` on an existing file and confirms that the vouchers are readable and no forced initialization work has run. A test of unpairing should pair a cash voucher with an invoice, call `ZrusitParovaniPokladnihoDokladu` with `vymazatPredkontaci: true`, and assert that the voucher ends in the same state the old `zachovatDoklad: false` produced. That assertion is what guards the inverted flag.